When a report range covers several production lines, the pie chart for the chosen line (for example HB1) shows defect totals built from every line's rows. It should show only that line's own totals for the range, because otherwise the breakdown misleads whoever reads it.

The report loop keeps one set of running totals across all rows, whatever their CX or RQ. Each daily row is followed by a '月累' row holding those shared sums. The pie then filters on FL='月累', RQ=max(RQ) and the chosen CX. So the row it finds carries a total that mixes in other lines' rows up to that point. That is the cause: the totals are per range, not per line. I will keep a separate accumulator per CX, a Hashtable of double arrays, and load it into the existing variables before each row's additions. That is simpler than adding eighteen variables per line. I also need the pie to select the chosen line's last '月累' row by sorting, not by relying on max(RQ). The global max day may not contain that line at all.

The test opens HB1 for July 2024 and pins both pie series to exact per-category values, including zeros. It should also assert that no UI message appears, so that a missing row cannot pass silently.